When the application starts with a DevExpress application theme already set, the current UI theme always falls back to the default. The current theme should instead reflect the theme that is actually applied, so that theme pickers and anything else reading it stay correct.

The `Current` getter lazily resolves `_current` by passing `GlobalThemeHelper.Instance.ApplicationThemeName` to `GetUiTheme`. That lookup goes by the display-name keys of `UiThemes`, as the comment itself says. The application theme name is a DevExpress theme name, not a display name, so the key almost never matches and the default theme comes back. The setter already writes `_current.Theme.Name` into `ApplicationThemeName`, which shows which identifier is the real one.

I'm not changing `GetUiTheme`, because it is public and its callers probably rely on display-name lookup. Instead I'll add a private `GetUiThemeByThemeName` that scans `UiThemes.Values`, returns the first entry whose `Theme.Name` equals the given name, and falls back to `DefaultTheme` when nothing matches. That keeps the current behavior for unknown names. It also leaves the early return of `DefaultTheme` when `WindowHost.Instance` is null as it is. Comparison is exact and case-sensitive, which should match how the setter stores the name, though whether DevExpress ever reports a different casing still needs a look. A linear scan is fine for a small theme set. A test should set `ApplicationThemeName` to a known theme's name, clear `_current`, and check that `Current` returns that theme; it should also check that an unknown name still yields the default.